Some tests create the main form or the downloader screen without first putting the program-folder content they load into the test host's startup folder. Only the screen test fixture copies the skins, MainFormPic.xml, the VideoData and EDBLKData catalogues and the Config folder. The job tests copy only the skins. The device-folder test in another fixture copies nothing before it builds a SoftMainForm. Whether these tests pass depends on which fixture ran first. Every test that builds the form or the screen should find the same complete program folder, whatever the run order.

Today the ScreenTests constructor copies the program folder into Application.StartupPath, after it sets HOME and the XDG variables. It takes the Skins folder from the test assembly's bin directory, creates Config, copies MainFormPic.xml over whatever is there, and copies the VideoData and EDBLKData folders. The JobTests setup repeats only the first of those steps, the Skins copy through ScreenTests.CopyFolder. The test ADeviceFolderAddedUnderTheSettingsFolderAppearsWithItsModel builds a SoftMainForm with no preparation at all. So those tests pass only when a ScreenTests instance has already filled the startup folder. The cause is that the knowledge of what the program folder must contain lives inside one constructor.

I plan to move that block into an internal static method on ScreenTests, named ProgramFolder, next to the existing CopyFolder helper. The ScreenTests constructor, the JobTests setup and the start of the device-folder test will each call it. A static method fits better than making the other fixtures inherit from ScreenTests or share its constructor, because those fixtures have their own setup and must not pick up the screen test's listener and other state. Copying the full set everywhere is simpler than giving each caller its own subset, and it stops the lists from drifting apart again. The method takes its bin path from typeof(ScreenTests).Assembly. That is the same test assembly JobTests used, so the source folder does not change.

Running the method many times has to be harmless. File.Copy already overwrites. CopyFolder probably copies over existing files too, but I need to check that it does not throw when the target is already there. Directory.CreateDirectory is a no-op when the folder exists. A check worth having: the device-folder test, run on its own, still builds the form and finds the device with its model.